The heat-loss per-area KPI definition still uses the older names for its coupling level and aggregation type. The shared enumerations have been reworked, so it needs to use the current vocabulary. It should stay coupled once per project and keep its intended aggregation meaning.

Right now this KPI builds its coupling with CouplingLevel.ByProject and reports KpiAggregationType.Unknown as its aggregation type. The rest of the heat-loss module is moving to a reworked set of names, for example Space to Room, Building to Group, NonCoupling to None, and PerArea to Average. So these old members probably no longer exist, and this file would stop building. For coupling I pick CouplingLevel.Project, which keeps the "one result per project" intent described in the summary comment. For aggregation I pick KpiAggregationType.Custom. I still need to check that Custom in the reworked enum really means "no predefined rule for combining across projects". That was the meaning of Unknown, and if Custom is handled differently by aggregation code, the behaviour would change without anyone noticing.

The summary above AggregationType still says "Marked Unknown". It should probably be updated so it matches the new value. The caption, theme, GetValue and thresholds stay untouched. A test should pin down that this definition yields project-level coupling and the chosen aggregation type.